Exported IFC files are malformed when they contain annotations or unusual text. IfcAnnotation is written with one attribute too many for IFC2X3. Backslashes, as in a path like C:\plans, and characters outside plain ASCII, such as "Nº", are written raw into STEP strings. Other IFC readers then misread or reject the file. Annotations and text should come out valid and keep their content.

Today Esc only doubles single quotes and turns CR and LF into spaces. In a STEP string the backslash starts an escape sequence, so "C:\plans" is read wrongly. Characters outside printable ASCII, like º, go into what should be a plain-ASCII file unchanged. Separately, the annotation writer ends IFCANNOTATION with an extra ",$", which gives eight attributes where IFC2X3 defines seven. I want to drop that trailing $ so the line closes right after the product representation reference.

In Esc, I flatten line breaks first. Then I double both quote and backslash, and write every other character below 0x20 or above 0x7E as \X2\hhhh\X0\ with four uppercase hex digits of the UTF-16 unit. I could strip those characters or replace them with '?', but that loses names users typed, so encoding is better. Tabs and other control characters fall into the encoded branch as well. Characters outside the BMP come out as two surrogate units, each in its own \X2\ block, and that probably needs a look against what readers accept. The test should write an annotation named "Nº 1" with text C:\plans and match the whole line. That means a 22-character GUID, #7, 'N\X2\00BA\X0\ 1', 'C:\\plans', $, then two references and the closing parenthesis, with no eighth attribute.